The pay history model's related-record lookups hand the data layer bare condition fragments such as "PayHistoryFK=…" or " EntryID = …". Other model classes pass "WHERE EntryID=…" or "EntryID = …" for the same kind of call, so the text these helpers receive has no single shape. The data layer is moving to accept one form: a complete query naming its own table. Every navigation property and child collection on this model should send a full statement for its target table, so that loading an employee's pay item, currency, bank account or loan repayments from a pay history row still works.

This model has two kinds of accessors. The child-collection methods (PayHistoryUnremittedPayHistoryFKs, StaffLoanRepaymentPayHistoryFKs, StaffLoanRepmtPayHistoryFKs, WsSynenexUploadPmtSchInPayHistoryFKs) call the matching DTO *_X helper with "PayHistoryFK=" plus EntryID, then a space, then the caller's sqlFilter. The reference properties (PayItem, Currency, Employee, PayGrade, PayRollProcess, CustomerBankAccount, PostingChart, the beneficiary ones, BankTransaction and so on) call *_X with " EntryID = " plus the foreign key. They take element [0] and cache the result in a backing field. None of these strings contains a SELECT or a table name, so the helper must be supplying both.

The other model classes disagree about what the fragment looks like. One passes "WHERE EntryID=", another passes "EntryID = " with no WHERE, and an invoice model passes "WHERE InvoiceFK=" to the non-_X DTO methods. The data layer is probably being changed to run whatever statement it is given, and every caller is being brought over to that in the same change. If this file kept sending bare conditions, every navigation from a pay history row would produce invalid SQL.

I could leave this file alone and have the helper prepend "SELECT * FROM tb…" when the text does not start with SELECT. That means the helper has to guess the shape, and with three fragment styles in use that guessing is fragile. It is clearer for each caller to send the complete statement. Each accessor already knows its target entity, and that entity maps directly to a tb-prefixed table. I'll use SELECT * so the columns match what the helpers already map.

The table must come from the target entity, not from the property name. DeductionBeneficiaryFK reads tbCustomer. DeductionBeneficiaryAccountFK and CustomerBankAccountFK both read tbCustomerBankAccount. The four child collections read their own tables and still filter on PayHistoryFK. I'm not changing the guards: the int keys still return null below 1, the nullable keys still return null only for null. The caching and the [0] indexing also stay as they are. In the collection methods, sqlFilter is still appended after a single space with nothing in between. Unlike the invoice model, which inserts " AND ", this means any filter text a caller passes has to carry its own connector, the same as today. I'm keeping that behaviour so existing callers see no difference.

Other changes come with this one. The DTO *_X helpers must actually run the text as a full statement. The sibling model files need the same conversion, and some of them are part of this change. Other callers of these helpers still need a look to confirm none of them passes a bare condition. It is also worth checking that every table name I write exists with exactly that spelling, including tbStaffLoanRepmt next to tbStaffLoanRepayment and tbWsSynenexUploadPmtSchIn.

A test should swap in a DTO that records the string it receives, then read each property and call each collection method on a pay history with known keys. It should assert that each string is "SELECT * FROM" followed by the correct table and the right key column and value. It should also check that a supplied sqlFilter still ends up after the key condition, and that a PayItemFK below 1 or a null CurrencyFK returns null without any query being issued.